When a building in the territory scene changes, for example when it is upgraded to another unique or becomes ruined or is repaired, only the scene's building object changes. The territory's build data held in USER.TerritoryBuild keeps the old building and state. Anything that reads the build data later then sees stale values, such as the territory's troop room, or a scene rebuilt from that data. Every change to a building's unique or state should also be recorded in the territory's build data.

Right now Building_Condition takes a cell, a unique and a status. SetIdx updates the unique, the level derived from it and the build-effect flag. SetStatus only stores the status. Neither one writes anything back, so USER.TerritoryBuild drifts from what the scene shows. Making every caller of SetIdx and SetStatus also update the build data would repeat that step at each call site, and any new call site could forget it. I'd rather have the building write itself back. To do that it has to know which territory it belongs to, so the constructor takes the territory ID and keeps it. A private helper then calls BuildingRestoration with the ID, the unique cast to short, the cell and the status after each setter runs.

The constructor must not write back. The object is made from the build data, so writing it straight back gains nothing. It could also touch that data while CreateBuild is still looping over GetBuildings. For that reason the constructor sets the unique and level directly instead of going through SetIdx(a_nIdx, false). The write is skipped when the unique is 0, because then there is no building to record.

Every place that constructs a Building_Condition now has to pass the territory ID. That covers BuildingManager, whose GetBuilding now creates a cell's building on first request using the current character's TID, and TerritoryBuild.CreateBuild, which fills the manager for a given territory. A test should check three things. After SetStatus or SetIdx, GetData for that TID and cell returns the new status or unique. Constructing a building leaves the build data untouched. A unique of 0 writes nothing.